In a multiplayer league, the pitches an owner makes on the year-end tasks page are never settled. The owner's client writes them out and uploads them, but the commissioner's end-of-season run handles only the board request. As a result, pitch results never arrive, and the tasks file stays on the server and on disk. The commissioner's advance should settle each owner's pitches as single player does, send the result emails, and clean up the files.

Right now a multiplayer owner's yearendtasks writes the end-tasks file before the board action and, as its comment says, settles no pitches. MPBoardRun on the commissioner side reads each team's Board(TeamID).brq, decides the request and runs recruiting, but it never looks at the tasks file. The pitches are lost, and nothing removes the uploaded file. The fix fits best inside MPBoardRun's per-team loop, next to the board file. There I open Tasks(TeamID).tsk as a Pitch_Type, copy MPTaskPlayer and MPTaskID into TaskPlayer and TaskID for slots 1 to 15, and call yearendtasks.EvaluatePitches. Reusing that routine keeps the outcomes and emails the same as in single player, so I need to make it Friend instead of Private. EvaluatePitches works for the user's coach, so I set UserLoaded to the team's GetCoachID(1) before the call and reset it to 0 afterwards so later code is not affected. A team with no file is skipped. The file is killed after reading so a second run cannot settle it twice.

The download step in modMultiplayer that fetches each .brq and deletes it remotely needs the same handling for Tasks(x).tsk. Otherwise the commissioner never sees the file. I also update the comments in yearendtasks and MPBoardRun. The test should log in as an owner, make a pitch, pick a board request and advance. It should check that both files were uploaded. Then, as commissioner at GameDate 358, it should advance without errors, check that neither file is left locally, and confirm that an endpitchresult email and a facility-upgrade board email exist in the owner's database.